Paging through contributing comment threads drops the last ID. With 25 IDs and a page size of 10, the final page holds only 4 threads instead of 5. When the list has exactly one ID, no page is returned at all. Paging back can also throw an exception when fewer than a full page of IDs remains after the start index. Separately, after a comment thread is updated, the other tables are refreshed with the old thread instead of the updated one. Every ID should appear on some page, going back should not throw, and other tables should reflect the update.

In nextPage, the bounds check and the page-size clamp both work against _pageCommentIDsL.Count - 1, as if Count were the last index. It is really one past the end. The check that turns nextOn off uses `>= Count - 1`, so the last ID is never reached. A single-element list returns null right away. The shortening step computes (Count - 1) - index, so it loses one ID. The doc comment even says the third page is 4 (24 − 20), which records the bug. I'll compare against Count directly, `>= Count` for "no next page" and `> Count` for shortening, and set pageSize to Count - index. I'll fix the comments to match, 5 (25 − 20).

The backward path computes index from _contribCommentPageIndex - pageSize and then always calls GetRange with a full pageSize. The existing comment admits this throws when fewer IDs remain. Before calling GetRange I'll clamp pageSize to Count - index. I could instead try/catch around GetRange or redesign how the index is stored, but the clamp is the smallest change that keeps the method's shape. I haven't checked whether index itself can go negative here. That may be worth a look.

In the update method, commentChangedUpdateInfo already gets updatedCommentThread, but updateCommentInAllOtherTables gets the stale commentThread. Passing updatedCommentThread makes the two consistent. Tests should check that 25 IDs at page size 10 give pages of 10, 10, 5 with nextOn false on the last. They should check that 1 ID gives a one-item page and that exactly 20 IDs give two full pages. Stepping back from a short tail should not throw, and other tables should receive the updated thread.